The DDPO form classes across versions (V002, V003, V007, V008 and others) still tag their properties with the old format kinds: Date for date fields, Money for amounts, and in places Numeric and Percentage. The format vocabulary the rest of the code uses now has different names, so these annotations no longer line up with it. Every DDPO version should use the current names: date-only for the "as of" and period dates, currency for monetary values. Rendering and validation should then treat these fields the same way they treat the other forms.

In the V002 nested classes, Date is tagged as FormatTypeEnum.Date with Required = true. FairValue, TaxValue and ReserveOrLoss are tagged as FormatTypeEnum.Money. The same pattern repeats in V003, V007 and V008, where the period and provision dates use Date and the E-line amounts use Money. The format enum is meant to move to more exact names: DateWithoutTime for dates where only the day matters, Currency for amounts, Decimal in place of Numeric, and PositivePercent in place of Percentage. These form classes have to follow, or they refer to kinds that are going away or that no longer match what consumers switch on.

The plain choice is to retag each attribute in place, keeping every other argument as it is. Required = true on Date stays. The RoundUp call in the setters stays, and so do the captions and the XmlElement order. I could add compatibility aliases to the enum, but then two names would mean the same thing, and the forms would drift between them. Consistency across versions is the point, so I am renaming everywhere, V002 included, even though it is an old version.

The edge cases are the other kinds. V008's EconomicZoneNo is an Int32 and is getting Decimal with its 0–3 bounds kept. It is worth checking that the Decimal handling respects integer types and those inclusive limits. NormRate becoming PositivePercent may reject negatives that Percentage used to accept; that needs a look. The files not yet in view need the same sweep, and a search for leftover Money and Date uses should come back empty. A test should reflect over every DDPO class and confirm that no property uses the old kinds. It should also confirm that Date and the period dates serialize without a time part, and that amount fields still round and format as currency.